The waves UI subscribes to troop defeat and creation events again every time it is re-enabled while it shows enemies left. The handlers pile up, so each troop event fires them several times and the remaining-enemies count goes wrong. Each handler should fire exactly once per event, however often the component is toggled.

UpdateLabel has a branch, taken when showEnemiesLeft is set and TroopManager.instance is non-null, that adds OnTroopDead to Troop.defeatedListeners and OnTroopCreated to Troop.creationListeners. That branch runs again on each enable. The cleanup method removes each handler once, while the branch adds it once per pass, so repeated passes leave duplicate handlers behind. Those duplicates run the same handler several times per troop event.

The fix is to remove each handler just before adding it. Removing a delegate that is not subscribed is a no-op, so this is harmless on the first pass. I prefer it over a "subscribed" bool because there is no extra state to keep in sync with the teardown. The teardown still removes both handlers unconditionally, which stays correct, and its comment about duplicates needs rewording since duplicates no longer happen. A test should call UpdateLabel several times, or toggle enable and disable, then raise one creation event and one defeat event, and check that each handler runs exactly once.